The library's product naming is moving from "Evvivio" to "Pix", and the binary smoothing dialog still uses the old names. It uses the old namespaces, the old attribute and interface names, the old filter base and image types, the old exception and the old filter manager, so it no longer fits the renamed core and imaging libraries. The smoothing filter's mode flags were also renamed. The old "wide border" names no longer exist, but the dialog's checkboxes are still tied to them. The dialog needs to build against the renamed libraries and work as it does now.

Right now the smoothing dialog imports ZaldeRix.EvvivioCore and ZaldeRix.EvvivioImaging and lives in ZaldeRix.EvvivioIp.Dialogs. Its property-frame attribute, form interface, filter base type, image type, exception type and filter manager all carry the Evvivio prefix. Its checkbox logic maps checkCornerBlack and checkCornerWhite to BinarySmoothingMode.WideBlackBorder and WideBlackBorder's white counterpart, WideWhiteBorder. The rest of the product is moving to the Pix prefix, and BinarySmoothing's mode enum now names those two flags CornerBlack and CornerWhite. That matches what the checkboxes were always called. Once those renames land, this file stops compiling, so it has to follow.

The fix is a straight rename with no change in behaviour. The usings become ZaldeRix.PixCore and ZaldeRix.PixImaging. The namespace becomes ZaldeRix.PixIp.Dialogs. The class takes PixIpPropertyFrame("BinarySmoothing") and implements IPixIpFilterForm. FilterObject is typed as PixIpFilter and throws PixException. Image becomes PixImage, and the cancel path calls PixIpFilterManager.FilterChanged. The string "BinarySmoothing" in the attribute stays as it is, because it names the filter, not the product. I could keep old-name aliases or type forwarders so the rename is softer, but that would leave two vocabularies in the code for no gain. Since the filter has already dropped the Wide*Border names, I use the new names directly.

The mode mapping needs the most care. The restore step reads Filter.Mode with a bitwise AND and compares the result to each flag. The write-back step ORs each flag in when its checkbox is checked. I change the flag names in both places together, CornerBlack for the black checkbox and CornerWhite for the white one, so that reading and writing stay symmetric. I also update the comment about the m_RestoreState guard, which names the flag that would be cleared too early. It should say CornerBlack now, or it will point readers at a flag that no longer exists.

The edge cases stay the same. Assigning a null filter still fails on Clone. Assigning a filter of another type still throws, now as PixException, with the same resource message. A null Image is still ignored. Cancel still unhooks FilterStateChanged and asks the filter manager to undo only when m_PreviewSmoothing reported a change. I should check whether anything catches the old exception type by name around this dialog.

Other things must change too. The PixCore and PixImaging assemblies and the PixIp types have to exist under these names, and the project references have to point at them. I need to look at whether the designer partial for this form, its Properties.Resources namespace, and any code that finds dialogs through the property-frame attribute still use the old namespace. Other dialogs in this folder probably need the same rename, and any persisted settings or reflection that use type names would need a look.

For tests, I want a round trip over every combination of TrimFirst, CornerBlack and CornerWhite. Setting a mode on the filter, loading the dialog and then writing back should give the same Mode value. The test should confirm that checkCornerBlack maps to CornerBlack and not to CornerWhite. It should also check that assigning a non-BinarySmoothing filter to FilterObject throws PixException, and that the dialog is still found under the "BinarySmoothing" property-frame key.